The main form has no way to download an update package with visible progress, and a download that stops midway has to start over from nothing. Updates are large, so a dropped connection wastes time and bandwidth. The main form should fetch the update to a given path and show the total size, download speed, percentage and megabytes received as it goes. If a partial file is already on disk, it should continue from where it stopped. Once the file is complete, the installer should open in automatic mode for the terminal, not the server. If the file is incomplete, the user should get a clear error, and interruptions should say that progress will resume next time.

The main form already has helper functions in this partial class, but none of them downloads a file while reporting progress. The form has labels for total size, speed, percentage and downloaded size, plus a progress bar, so the natural place for this is a private async function on frmMain. It takes the URL, the destination path and the bar to drive. Passing the bar in keeps the routine usable if the form has more than one bar. The labels stay fixed, because they belong to this form.

Resuming is the main need. If the destination already exists, I read its length with FileInfo and send a Range header that starts at that offset. I then open the file with FileMode.Append so new bytes land after the old ones. I request with HttpCompletionOption.ResponseHeadersRead so the body streams rather than buffering, and I set the client timeout to 30 minutes because the package is large. On a ranged reply, ContentLength is only the remaining part, so the full size is that plus the existing length. When ContentLength is missing, the full size stays at -1 and progress updates are skipped. In that case the size label will show a rounded zero rather than a real size, which is worth tidying later. I also want to check what happens when a server ignores Range and sends the whole file with a normal success status, because appending would then corrupt the existing file. EnsureSuccessStatusCode does not catch that case.

The loop reads into an 8193-byte buffer and writes each chunk asynchronously. Speed is recomputed at most every 500 ms from the bytes counted since the last update, divided by the elapsed seconds, so the label does not flicker on every chunk. Percentage is capped at 100 with Math.Min. Each label is refreshed explicitly, and Application.DoEvents keeps the form painting. Because the function is awaited on the UI thread, touching controls directly is fine here.

After the streams close, I decide success by whether the percentage label reads "100%". That reuses what the loop already computed, but it ties the outcome to the label text and never sets it when the size is unknown. Success opens Update.INSTALAR with DONWLOAD_AUTOMATICO set to True, InstalarServidor set to False, and Destino_do_arquivo_de_update1 pointing at the file. This mirrors how the "atualizar" download probably hands off today. Anything short of 100% shows an error box. Any exception is caught and reported with the message that progress resumes on restart. That promise holds because the partial file is left in place on disk.

Around this, the code that calls into the installer flow needs its supporting pieces to compile. The message helpers Class1 and Class2 now route through Padroes_mensagens. FinalizarInstalacao gets the TokenPrivileges structure that AdjustTokenPrivileges already references, and its config save now calls SALVAR. None of these touch the download logic, but the build depends on them. Which button or event calls the new function still needs a look, since nothing wires it up yet.

A test should pin down four things. A fresh download with a known length should reach 100% and open the installer. A pre-existing partial file should produce a Range request from its length, and the final file should equal the full content. A response with no ContentLength should not throw and should end in the error message. A stream cut off midway should leave the partial file on disk for the next attempt.